The worksheet field that holds data validation rules is called `paneSettings`, so anyone reading the code would take it for window-pane state. The name should say what the field actually holds. Every place that reads, fills or writes it should be easy to follow, with behaviour unchanged.

The BIFF reader fills `worksheet.paneSettings`, a `FormatSource`. On a DVal record it creates the object and copies the enabled flag and the first and last values. On each Dv record with ranges it appends the parsed validation. The cell-level validation getter walks the same collection to find the rule covering a cell. The OOXML worksheet writer passes it to `DataValidationsXml.WriteDataValidations`. So this field is plainly the sheet's data validations, and the pane name is wrong.

I'll rename the field to `validations` and keep its type and access level. A wrapper property would leave the confusing name in place, so a rename is cleaner. Because the field is internal, every reference has to change together: the declaration, the BIFF reader, the cell getter and this writer call. A compile-wide search will catch any I miss. Nothing should change in behaviour, so I expect existing round-trip tests of data validation to pass as they do now.